The statistical reports take a date range but drop records from the last day of it. Anything stamped with a time of day on the end date, such as a sale at 10:30 on 2024-03-31 or a batch received that morning, is missing when the range ends on 2024-03-31. Monthly sales also merge the same month from different years into one row. Every record dated anywhere on the end day should appear, and months from different years should stay separate. The tests should exercise this, because today's midnight-only fixtures hide the problem.

The report queries bind the end of the range as dtEndDate.Date and compare with <=. In the storage-issue query, for example, the condition is RetailDate>=? and RetailDate<=? with @EndDate set to dtEndDate.Date. Choosing 2024-03-31 therefore means "up to 2024-03-31 00:00:00". Real rows carry a time of day, so a sale at 10:30 or a return at 18:00 on the 31st falls outside the range. The fixtures never showed this because every timestamp was at midnight and well inside March: sales on 2024-03-05, purchases on 2024-03-01, maintenance on 2024-03-15.

The fix is a half-open range. The start stays inclusive at dtStartDate.Date, and the end becomes exclusive at dtEndDate.Date.AddDays(1), using < instead of <=. I prefer this to passing 23:59:59 on the end date. A sub-second timestamp near midnight would still slip past that bound, and the "next midnight, exclusive" form is the same in every query. The parameter order stays LIKE, start, end, which matters because OleDb binds "?" markers by position. The comment beside those parameters still refers to the <= marker, so I need to reread and update it. Every other report with a RetailDate, InStorageDate, InDate or maintenance-date filter probably has the same bug and needs the same treatment. I still have to go through each one.

MonthSellReport groups by month number alone, so March 2023 and March 2024 merge into one "3 121 182 61" row. Once the end day is handled properly, that report should keep each year's month on its own row.

The tests have to hit the boundary, not sit safely inside the range. In the Western medicine fixtures I move everything that should count to 2024-03-31. Purchases arrive at 09:00, the stocktake row at 09:10, the sale at 10:30, the return at 18:00, and maintenance at 14:00. The April rows stay in April, so they still prove the upper bound excludes the next day. The assertions then carry the times. The scraps report must return an InDate of 2024-03-31 09:10, and the maintenance report must format InStorageDate as "2024-03-31 09:00:00" while still choosing the B2401 batch over B2312. The storage-issue test uses sales at 10:30 and 18:00 on the 31st and must still return only the CX03 issue, with the same totals of 240 and 120. The Chinese medicine and sales report fixtures move the same way, so the daily report's single row becomes 2024-03-31 10:30 with unchanged totals.

For MdcTypeReport I add a second 6901 sale at 10:30 on the 31st whose InStorageDate is 2023-12-01, an older batch than the other 6901 row. The 抗生素 category must then sum both sales to 120, 240 and 120, while 维生素 stays at 5, 0 and -5. This pins down that a category total counts every sale of a drug, whatever batch date it came from, rather than only the row that happens to line up with one purchase record. I should check how that report joins to confirm why this case is worth guarding.

One edge case is that a record at exactly midnight on the day after the end date must be excluded. The April 1 rows at 00:00 cover that. The start of the range keeps its >= at midnight, so a record at 2024-03-01 00:00 stays included, and the existing start-date parameter assertions remain as they are.